Two test files each carry their own copy of the steps that start a stage from the stage selection and wait until gameplay is on top. The copies can drift apart. Starting a stage should be one shared, documented step that both test classes use.

In this test class, StartPlaying shows the main menu background and stage selection, sets game.StateGamePlay.CurrentStage to the first stage description, changes to StateActLoading and runs until gameplay is on top. Another test class has a StartGame helper that repeats these same steps for any stage index after setting the game mode. The only real differences are the stage index and that the other class uses its Play field rather than game.StateGamePlay, both to set CurrentStage and to wait. If loading or the stage selection's A-button behaviour changes, both copies have to be updated, and one will probably be missed.

I'll add a static StartStage(int stage) to the RunningGame helper, next to ShowOnly and RunUntil. Both menu tests call it with stage 0, and StartGame calls it after setting the mode, so each test keeps its own follow-up waits, such as waiting for ChapterIntro to end. The tests themselves don't change, so the existing assertions, such as the game pausing on Start and Quit returning to stage selection, still check that the helper reaches gameplay.